The song playlist panel still reads the playlist through the old selection call and the old selected-track field. Everywhere else, screens now get the player's data as the current user. This panel should read its page count and tracks from the current user's playlist the same way, so it stays consistent with the class playlist.

In OnEnable the panel asks PlaylistProvider for GetSongSelection() and, if that returns something, sets _playlistPageCount from SelectedTrackIDs.Length divided by the number of SongButtons, minus one, and then calls UpdateInformation. The statistics, achievements and audio code now get the player's ChoreographyData through GetCurrentUser(), and the game's class playlist builds from user.TrackIDs. This panel should use the same accessor and field so it shows the playlist that a class will actually play. I am keeping the null check, because GetCurrentUser can return null when there is no user. The page formula stays as it is.

The rest of the panel probably also reads SelectedTrackIDs or GetSongSelection, so UpdateInformation and the button handlers still need a look. A test should cover three cases: opening the panel with no current user leaves it untouched, a current user with a full TrackIDs array gives the expected page count, and the labels match the user's tracks.